The onboarding step enum has extra names that callers rely on (Game, Intro, Loading, Medal, Miranda, NewUserWorldIntro, OpenWorldIntro, TrainingLabIntro, Workshop). Right now they are just appended after `none = -1`, so each gets an arbitrary number that matches no real step and no gate fires. Separately, setting the character ID, the practice challenge ID and the default practice challenge does nothing. Each name should behave like the step it stands for, and the three setters should actually store their values.

In the enum, the caller-facing names come after `none = -1`, so they take the values 0, 1, 2 and upward. Those numbers clash with the real steps whose values the server keeps, so a check like "is the user at Workshop" really compares against some unrelated step. The earlier steps keep their numbers, which means I can't renumber them. What works is making each extra name an alias of the step its gate refers to. The new user's intro across the hub, with the hero hidden and clicks held until the dialogue finishes, covers Intro, Loading, OpenWorldIntro and NewUserWorldIntro, so they map to NewUserIntro. Game and TrainingLabIntro map to WaitingForLevel3. Workshop and Medal map to WaitingForCurriculum. Miranda maps to UnlockWorldIntro. Aliases do mean that ToString and switch statements collapse duplicate values, so any switch that lists both an alias and its target will fail to compile. The callers still need checking for that.

The three setters have empty bodies. SetCharacterId should write the id to `MECharacterManager.Instance.trainingLabCharacter.userId`. SetPracticeChallengeId should store `practiceChallengeId`. SetDefaultPracticeChallenge should fill `dummyCurriculumChallenge` from `MakerAssets.Instance.GetDefaultPracticeChallenge()`. If the singletons aren't initialized yet, SetCharacterId and SetDefaultPracticeChallenge will throw. Tests should check that every alias has the same integer value as its target step and that each setter updates its field.